Every boss entry in the stage prefab table repeats the same setting for the HP ratio at which the boss switches to its second AI (0.5). The value is the same for all twelve bosses, so the repetition only adds noise. Worse, a boss added later without that token would quietly never enter its second phase at the right point. I want the half-HP threshold to be a built-in default for all boss-kind prefabs, so the boss rows list only what is specific to each boss. Behaviour in existing boss fights must not change.

In the prefab definition table, each boss row is a "K" spec string: the prefab name, its controller, any extra components, and property assignments. Every one of the twelve rows, from enm_dra01 through enm_dmk01, ends with PerHpNextAI=0.5. A comment above them explains why: SZ02's and Amane's phase-change health (MAX_HP_2A) is half of MAX_HP. The value is not tuned per boss. It is one rule copied onto every line, and that is exactly the kind of thing that goes missing when someone adds a new boss.

The builder already knows when it is making a boss. In the switch on the spec kind, the 'K' case adds the shared enemy components and appends ObjBoss and ObjEvent only when kind == "K", then calls Enemy(go). That case clearly also serves non-boss kinds, which is why the boss-only parts are guarded. The natural home for the default is right there, under the same kind == "K" guard: add "PerHpNextAI=0.5" to sets. I will move the explanatory comment there too. The alternative is a shared suffix string spliced into each row, but that still depends on every row remembering it. Keeping the rule next to where ObjBoss is attached ties "this is a boss" to "this boss has a half-HP second phase".

The default goes in before the loop that walks the row's own tokens (i from 1 to w.Length). So if a boss ever needs a different threshold, it can probably still write PerHpNextAI=... in its row and have it applied after the default. I should check how sets is consumed to make sure a later assignment wins and the property is not applied twice in a harmful way. Non-boss kinds must not get the default, and the kind == "K" guard handles that.

With the token gone from the rows, I can regroup the boss strings into fewer, denser lines. The mgr comment about running through walls still has to sit on the line that holds enm_mgr. Otherwise the only table change is dropping the repeated token. Every controller, ObjW* component, gravityScale and isTrigger value must stay exactly as it is now.

For tests, the existing boss-flow test already drives a fight until flag2ndAI is set and asserts Hp equals HpMax * 0.5. That is the behaviour a test should pin down: the switch still happens at half HP even though no row sets the value any more. While I am in that test, the check for the efcKsu ring effect is written twice, once as the loop condition and once in the assertion. I will pull it into a single ring predicate so both uses stay in sync. The run should also still show no "[Exception]" in the log.